When the variable collection is rebuilt and the old actual values are carried over, a null entry in either the old list or the new TargetCollection throws a NullReferenceException, so the refresh fails. Null entries should simply be skipped, and values should still carry over wherever both entries are present.

The loop walks TargetCollection by index and reads oldList[i].ActualValue without checking the element itself. The condition then reads TargetCollection[i].ActualValue the same way. It checks that the two ActualValue properties are non-null, but not the items that own them. If either list holds a null slot, the access throws before the condition can reject that pair. I make both element reads null-conditional. A null old item then gives a null oldValue, and a null target item makes the second test false. The later AddressPath comparison only runs after both checks pass, so it stays as it is.

The loop bound stays TargetCollection.Count, so whether oldList can be shorter than that still needs a look. A test should feed a null item in each list and check that no exception is thrown. It should also check that the matching non-null pairs still get their Value copied into the existing ActualValue instance.